The tarot banner code is harder to read than it should be. The logger field uses a fully qualified type name, and the banner text code calls its one-based number "label" right beside the `_label` text component. I want this tidied with no change in behavior: the text, the color and the fallback to player 1 all stay as they are.

Right now the banner code works out `label` as `owner.playerID + 1`, or 1 when there is no owner. It builds the "PLAYER N - CHOOSE YOUR TAROT CARD" string from it, puts the result of `GetPlayerColor(label - 1)` into a `playerColor` local, and assigns that to `_label.color`. A local called `label` next to a field called `_label` that holds a text component reads as if they were the same thing. So I'll rename the local to `playerNumber`, which matches the nearby comment about one-based numbers, and assign the color inline, since the temporary is used only once. The logic stays the same, including the no-owner fallback to index 0.

The `Log` field spells out `BepInEx.Logging.ManualLogSource`. I'll shorten it to `ManualLogSource`. That only compiles if the file imports `BepInEx.Logging`, which I still need to check. A quick check in game should show the same banner text and color for player 1 and for a higher player, and for the null-owner case.